The market menu file no longer lines up with the current engine and game namespaces. Its using block carries many directives that it does not need or that no longer fit, such as Ixtarex.Engine.Math and the Game.Data.Tokens sub-namespaces. This clutters the file and probably stops it from building cleanly. I want the file to compile against the current layout with only the imports it actually uses. I also want the "menu.EMPTY_CAPS" label in the empty-slot container to render without the strongest anti-spill treatment.

The file opens with a long using block that mixes what it needs with leftovers. Examples include Ixtarex.Engine.AnimatedSprites, Ixtarex.Engine.Math, UserInterface.Library, a static import of FastAccessTokens, a static import of UIButton, and a run of Game.Data.Tokens, Game.Managers, audio and UiEvents namespaces. Related files are being trimmed the same way. In one of those files the Math import gives way to plain Ixtarex.Engine, and MarketSlotViewsStates becomes an ordinary namespace import. So the cause is probably stale imports that no longer resolve or are no longer used, not a change in logic.

I keep the imports the file still relies on, and I take Ixtarex.Engine as a whole instead of Math. I pull token names in through a static import of Game.Data.Tokens instead of the separate token namespaces. I add an alias that binds Easing to Ixtarex.Engine.UI.Animation.Easing, because with Ixtarex.Engine imported as well, an unqualified Easing is probably ambiguous. An alias keeps every call site unchanged, where fully qualifying each use would not. I would rather keep the import set small than add a broad namespace just to be safe. Any identifier that fails to resolve afterwards tells me exactly which import I still need.

The empty label's AntiSpillType changes from STRONGEST to None. Its font, size, colour, centre alignment and text stay the same. I still need to check this against how the other empty-state labels are set. A test, or at least a build plus a visual check, should show that the file compiles and that the market empty container still displays the localized "menu.EMPTY_CAPS" text centred.